In the CB_TID_10 off-mode test, step 5 (tester removes input power to the DUT) polls VBus for up to 60 tries, but every try measures at the stop time of the last captured CC message. If no new CC traffic arrives after power is removed, each poll reads the same stale window, so the voltage never appears to change. Polls should look at progressively later points in time. Also, an exception during validation is only logged, and it should mark the test as failed with the exception message.

Right now each iteration of the loop takes the last entry in m_StrmSrv.GetCCLineMsg and averages CH1_VBus over 0.1 at its dStopTime. Once power is removed there is probably little or no further CC traffic, so that last message stays the same and every poll reads the same sample window. The loop can't see VBus settle into the dMinVoltageValue to dMaxVoltageValue range, even though real time passes between polls. I'll record the last message's stop time before the loop as a base and start a Stopwatch. On each pass I'll measure at the later of the newest message's stop time and base plus elapsed seconds. That keeps the old behaviour whenever new messages do arrive and still moves forward when none do. This assumes the RTDataManager timeline and dStopTime are both in seconds on a comparable clock, which I still need to check. The base read also assumes the list is non-empty, the same assumption the loop already makes. A test should confirm that with a frozen message list the measured time still advances across polls.

Separately, the catch block only writes to the debug logger, so a thrown exception leaves the result in whatever state it was in. I'll push ex.Message into the test description with UpdateTestDesc and set TestResult.Failed so failures are visible in the report.